In the ribbon there is no way to pick which service case the model view shows loads for. That same choice also decides which case newly added loads go to. Today users cannot see or change the active service case from the main interface, so they cannot tell where a new load will land. A service case selector belongs in the ribbon, kept in sync with the model filter.

The ribbon is built in code. The constructor creates the tabs and groups and then adds controls by index. For example, the unit style combo box goes into the fourth group of the first tab. The visible service case lives on the model filter singleton, ModelFilter.Filter, which exposes VisibleServiceCase and a list of VisibleLoadCaseOptions. Nothing in the UI binds to these yet. I'll add a plain ComboBox to the first group of the third tab. Its ItemsSource binds to VisibleLoadCaseOptions and its SelectedItem binds two-way to VisibleServiceCase, both with the filter as Source. DisplayMemberPath "Name" shows the case names.

I'm using data binding rather than handling SelectionChanged by hand. That way, changes made elsewhere, such as a case being deleted or the filter being reset, show up in the combo without any extra code. It probably relies on the filter raising PropertyChanged for both properties, and I still need to check that. The Primitives and Data usings are needed for Selector and Binding. A test should check two things: picking a case in the combo updates VisibleServiceCase, and setting it in code updates the combo.